The INI wrapper has several problems. The encoding it saves with depends on whichever thread happens to save. A buffer flushed from a finalizer or from a thread with another culture can silently turn a Shift-JIS file into UTF-8. Passing a different file name to the write, delete-section or delete-key calls does not reliably retarget that file. Switching files should not rewrite a file that has no changes. An existing file that cannot be read should make the write fail with an error message, not be overwritten with only the new key. The tests should pin all of this down.

Today both ReadINIFile and WriteINIFile pick the encoding from Thread.CurrentThread.CurrentCulture at the moment they run: Shift-JIS for ja-JP, UTF-8 for everything else. The comment in the reader even admits that reading and writing on threads with different cultures can change the file's encoding. Because flushing at the end is on by default, the final save may run on a finalizer thread whose culture is not the one the object was made under. A file read as Shift-JIS would then be written back as UTF-8, and the non-ASCII text in it would be broken.

I will record the culture name once, when the object is set up, in a new field, and have both the reader and the writer use it. Keeping read and write on the same source is the point, since the writer's own comment says a mismatch corrupts non-ASCII text on a round trip. I considered fixing the culture only in WriteINIFile, but that would let reads on another thread drift the other way. For the test, I will create the object and write under ja-JP, switch the thread to InvariantCulture before WriteINIFile, and compare the saved bytes with code page 932. I will switch back to ja-JP before the check that reads the file again, so that the reader's choice does not mask the result.

Handling a file name passed to the write and delete calls is the second part. I will put it in one helper that every such call uses. When the name differs from the current one, it first flushes pending changes to the old file, but only if end-of-use flushing is on and something was modified. Only then does it drop the loaded buffer so the new file is read fresh. If that flush fails, the helper throws, and the caller reports failure rather than quietly losing the old edits. The tests cover DeleteSection and DeleteKey aimed at another file, then at the original one, each landing in the right file. WritePrivateProfileString to a separate file must leave the first file alone. Switching away from a file with no pending changes must not rewrite it. That is checked by the exact lines of the other file, which carry no trailing blank line a rewrite would add.

For an existing file that cannot be read, I want the write to fail and set ErrorMessage. A following WriteINIFile should then succeed without touching the disk, so the file keeps its original two lines. The test holds the file open with FileShare.None while writing. Probably this works because a failed read leaves no file loaded, so the writer has nothing to save, but I should confirm that path.

I also have to treat an empty file name like null in both the reader and the writer, so an empty string never reaches File.Exists or a file stream. I still need to check that every public overload taking a file name goes through the new helper.